When doors are imported from an IFC file, the door's ObjectType attribute is never read. A door typed "Single swing" comes in with nothing for that field, even when it is among the selected import parameters. The same field is also missing when it is picked as the unique key, because that check reads one chosen field from every door. We want ObjectType to be read like Name and Tag: its text when the file sets it, and an empty string when the file leaves it unset. Then it can be shown, mapped and used as a key.

The importer walks the requested parameters for each IfcDoor and matches on names such as "~Name", "~Tag" and "~OverallHeight". Each one turns a direct attribute into a detail through AddDirectPropValueToDoor. Tag is an optional label: when it is null or has no value, the importer still adds an entry with an empty string, so every door carries the same set of details in the same order. There is no branch for "~ObjectType", so that parameter adds nothing for any door.

I need this in two places. ReadAllDoors builds the full detail list. The path behind GetDoorsWithSpecificProps reads only the requested fields, and it runs the unique-key check. Each has its own chain of name comparisons, so I add an ObjectType branch to both. I copy the Tag branch exactly: check for null and HasValue, take Value.Value.ToString(), and fall back to an empty string. I could skip the detail when the value is missing, but that would break the one-entry-per-requested-field shape. The unique-key check depends on that shape, since it probably takes a single detail per door. The test's use of Single() assumes exactly that.

On the test side, I change the STEP fixture so door A has 'Single swing' in the ObjectType slot, the fifth argument. Door B keeps $, which covers the absent case. The expected lists then get "~ObjectType=Single swing" and "~ObjectType=" just after "~Name". That order depends on where ObjectType sits in the parameter list the test builds. It probably follows Name, but I should check the setup before I rely on that position.

I also add an assertion that calls GetDoorsWithSpecificProps on IfcImporterUtil.IfcDoors with only parameters[1]. I expect it to return "Single swing" for door A and an empty string for door B, in that order. This pins down the second code path, the one the unique-key check uses. That path can silently lose the field even when ReadAllDoors handles it. I need to confirm that index 1 really is the ObjectType parameter, and that IfcDoors holds the doors ReadAllDoors just loaded.

I plan to simplify the rest of the fixture so this test stays about the new field. Door B's name becomes plain 'Door B' in place of the \X2\ encoded 'Dør B'. The Note value becomes 'Wide' in place of the quoted, multi-line 'It''s here', and the stray comment line goes. The side effect is that this test no longer covers STEP string decoding, doubled quotes, line breaks inside strings or comments. I should check whether those cases are tested elsewhere. If they are not, they deserve their own test rather than being dropped quietly.

Some things stay the same. The height 2099.6 is still expected as "2100", and the width and Guid lines do not change. The property-set entries from Pset_DoorCommon still come after the direct attributes. Edge cases worth keeping in mind are an ObjectType set to an empty label and doors where every field is absent. Both should come out as empty strings: the null-or-no-value guard handles the absent fields, and an empty label's text is already an empty string.